The retOrganAuth web service client does not build. The existing client code in this namespace sends a request and returns the string in `retVal.Body.@return`. But the service contract and the request and response message types it relies on are not defined anywhere in the namespace. The same gap exists in the exit, audit, alert and banner proxies. The client needs those definitions back so the solution compiles and calls to the retOrganAuth operation on the "http://ws/" endpoint send and read messages in the format the Java-style service expects.

The client class in this namespace already returns `retVal.Body.@return`, so it depends on a response type with a `Body` member whose inner object has a `@return` string. It probably also depends on a matching request type and a channel contract. None of these are declared, so the build fails. The sibling proxies (Service_exit, Service_audit, Service_alert, Service_banner) have the same hole and get the same fix. I want every proxy to follow one consistent shape.

I could hand-write a simpler interface that takes and returns plain strings. I am not doing that, because the client code is already written against message contracts. Instead I add the shape a service-reference tool would emit. The contract uses `Namespace="http://ws/"`, `Action=""` and `ReplyAction="*"`. The request and response classes are unwrapped message contracts, each with a single body member named `retOrganAuth` or `retOrganAuthResponse` in "http://ws/". Inside each body is a data contract with an empty namespace holding `param` or `return`, because such services usually emit unqualified child elements. `EmitDefaultValue=false` keeps a null `param` out of the request entirely instead of sending a nil element. The `@` prefix is required because `return` is a C# keyword. The `ConfigurationName` "service_retOrganAuth.IWsUserRetOrganAuthService" must match the contract attribute of the endpoint in the application config, and that still needs a look. The lowercase "service_" prefix here differs from the other proxies' "Service_", so it should be checked against the config rather than normalized.

A test should first confirm the project compiles. It should then serialize a request and check that `param` appears unqualified under a `retOrganAuth` element in "http://ws/", and that it is omitted when null. Finally, it should deserialize a sample `retOrganAuthResponse` and confirm the `return` text reaches the caller.